When a URL has no ';', URLParameters treats the whole string as a parameter list. A plain resource path such as "/services/media" then gets bogus parameters. A URL without a semicolon should produce no parameters at all, so lookups return nothing and the string form is empty.

The constructor takes everything after the first ';' by calling Substring with IndexOf(';') + 1. When there is no semicolon, IndexOf returns -1, so Substring(0) hands the entire URL to Utility.StringTokens. The existing comment even records this: the whole string is parsed as parameters. A bare path like "/services/media" probably ends up as a key with no value. That is wrong, because without a ';' the string is just the unparameterized URL.

The simplest fix is to check for a missing ';' before calling Substring and use String.Empty in that case. The rest of the flow stays the same. I still need to confirm that StringTokens returns an empty Hashtable for an empty string rather than one blank entry. The test should use a semicolon-free path and assert two things: getParameter on the path returns null, and ToString() yields "".